The Access-to-SQLite import form has picked up clutter that makes it harder to read and maintain. It has unused using directives and vague or odd names, such as a trailing-underscore start time, generic "obj" locals and pointless copies like NewId2. Some expressions are roundabout ways of writing a simple boolean or cast. The closing handler's name doesn't follow the form's usual naming, and one branch re-tests a condition that is already settled. I want this cleaned up so the code reads plainly, with the import behaving exactly as it does now.

The form imports an Access 1.3X database into SQLite. It keeps a static StartTime_, which Btn_Start_Click resets and which Timer_Chrono_Tick and the end-of-import summary both read. Across the file, scalar query results land in locals all called obj. The version check, the record count helper and the status lookup each do this. The contract, company and person import loops copy NewId into a NewId2 local before using it. Import_ItemPeople stores a person's mapped id in NewItemId, although it holds a people id, not an item id. The journal loop names its ids OldDocId and NewDocId even though the rows are events.

Nothing here is a functional bug. Names are misleading or noisy, and some expressions carry extra steps. The AutoOpen value is computed as ((RecordCount == 1) ? 1 : 0) == 1, which is just RecordCount == 1. Result is assigned through an if/else on OldDataBaseIsOk && NewDataBaseIsOk. Convert.ToInt32 on the PeopleType enum gives the same number as a plain (int) cast, and the comment already documents None 0, Party1 1, Party2 2. err.Message.ToString() and _Title.ToString() call ToString on values that are already strings. Where _Title might be null, Replace throws just as ToString would, so dropping ToString changes nothing.

I'm renaming things rather than restructuring, because the goal is readability with identical output. StartTime_ becomes StartTime in all five places: the field, Chrono's initializer, the reset in Btn_Start_Click, and the two elapsed-time computations. Each obj gets a name for what it holds: VersionValue, CountValue or StatusIdValue. NewId2 goes away, and NewId is passed directly to PeopleCorporationIdList, PeoplePhysicalIdList, ItemIdList and both Import_ItemPeople calls. NewItemId becomes NewPeopleId. OldDocId and NewDocId become OldEventId and NewEventId. OnFormClosing becomes MainForm_FormClosing to match MainForm_Load, and the constructor's subscription has to follow that rename.

Two points need care. The first is the else-if that re-tests File.Exists on the Access path. I'm turning it into a plain else only because the preceding branch, which sets "Le fichier de base de données est introuvable", probably tests the negation of that exact path. I need to confirm the two conditions really are complementary before relying on it. If they aren't, a state that currently falls through both branches would start running the open-and-check block. The second is the using directives for System.Collections.Generic, System.ComponentModel and System.Data.OleDb. I'll check that nothing in this file uses List, Dictionary, IContainer or OleDb types directly. The OLEDB work goes through DataBaseLib, so they are probably unused. Any designer partial has its own usings.

The renamed journal locals are still assigned and never read. Renaming them doesn't alter that, and I'm not changing what the loop does.

A test should show the import output is unchanged. That means running against a sample 1.3X database and comparing the SQLite result. Specifically: only the first imported folder gets AutoOpen true. ITEMPEOPLELIST.PeopleType holds 1 for Party1 rows and 2 for Party2. PeopleOrder continues across both calls. The old-to-new id lines in the three maps match the records written. A titled status with a quote still resolves. A version mismatch still blocks Btn_Start, and a missing source file still shows the not-found message. Closing the form should still dispose ItemIdList, and the chrono should still count from the button click.